When a calculation loads (not on reload), the duplicate-conflict check walks every registered configuration handler. If any handler has no configuration loaded yet, the check throws a null reference instead of finishing. Such handlers should simply be ignored so the duplicate detection completes.

Right now the conflict check filters CalculationsMng.ConfigurationHandlers on o.Configuration.ClassType, ClassName and PropertyName. It dereferences o.Configuration without guarding it. The comment above says every existing handler is assumed to have a loaded configuration. That assumption doesn't hold: a handler can be registered before its configuration is set, or its configuration can fail to load. When that happens the Where predicate throws, and the whole non-reload path stops before the status is ever set. A handler with no configuration can't target any class or property, so it can't be a duplicate. Skipping it is the right outcome, not merely a way to avoid the crash.

The fix is a null check on o.Configuration, placed first in the same predicate so the && short-circuits. I'm keeping the assumption that a loaded configuration has non-null ClassName and PropertyName. The Equals calls would still throw if that assumption broke, and I'm not changing that here. I'll update the comment to match. A test should register one handler with a null Configuration and one with matching class type, class name and property name. It should check that loading completes without an exception and that the status still becomes Duplicate.